Three voice-assistant behaviours are wrong. When wake-word listening is on and the user starts dictation in the Weibo box, the engine keeps listening for the wake word while recording, which the microphone button and the dictation hotkey already avoid. With voice broadcast turned off, reminders go silent too, although they have their own voice-reminder setting and should still be spoken. Weather questions should answer "暂时没有纽约的天气" for a place the data file lists but has no data for. A phrase like "你知道明天天气吗" should not be read as a city; it should fall back to the default city.

Today StartSMS calls StopChatPlay and then resets its recording state, but it never leaves the Wake state. Clicking the microphone and using the dictation hotkey both stop wake listening first, so the Weibo dictation entry is the odd one out. I'll add the same guard to StartSMS: if GetSpeechState() is SpeechState.Wake, call StopWakeListen before taking stateLock. StartWeiBoSms probably goes through StartSMS, but I still need to check that. The existing wake test should then also show that after StartWeiBoSms the state is Recording and engine.IsWakeListening is false. StopRecognize afterwards cleans up.

For reminders, Speak gates engine.Speak on EngineConfigManager().Select().IsTip alone, so turning broadcast off also mutes the reminder path in the TipInfoType overload, including the second repeat when broadcastTimes is "2". I don't want to change the public Speak or the six-argument PlayTip signature, because callers rely on them. So I'll add private overloads that carry an isRemind flag. The condition becomes isRemind or IsTip. The TipInfoType overload works out isRemind once, from HideIntellect_RemindText or HideIntellect_RemindsText, and passes it both to the first play and to the repeat. The broadcast-off test keeps its check that an ordinary answer stays Idle. It then checks that a Reminder tip with HideIntellect_RemindText reaches PlayText, and it stops playback afterwards.

The weather fix belongs in the city parsing, which I still need to look at. A name present in the data file with no weather entry should produce the "暂时没有…的天气" reply instead of being ignored. Any text that isn't a listed place should fall back to the default city. The test asks about 纽约 and expects exactly that reply. It then asks "你知道明天天气吗" and checks that the model passed to SetWeatherPageNew has City 北京.